Sound playback in EnemyMove passes bare integers as the sound category, such as playSe(3, 0) for the enemy death sound, playSe(4, 0) for the bomb, and playSe(6, se_no) for the coin effects. Nobody can tell which sound a call plays without finding the setup code that maps the numbers to clips. Calls should name their sound category, with behaviour unchanged.

EnemyMove plays three kinds of sound effects using raw category numbers. Category 3 is the object death sound. Category 4 is the bomb sound, played after _enemyBomb.deadBomb. Category 6 is the coin/effect sound, played four times with a random variant from Random.Range(0, 3). Those numbers only make sense next to the clip table that BattleManage builds, where 3 maps to "se_object_dead_0", 4 to "se_object_bomb_0", and 6 to "se_effect_1..3". I'm naming the categories with AudioSeType constants: OBJECT_DEAD, OBJECT_BOMB and EFFECT. The same names go in that table, so the registration side and the playback side visibly agree.

The constants need to stay plain ints with the same values. playSe and the dictionary keys are int, so an enum would force casts everywhere. A rename that shifts a value would silently play the wrong clip, or nothing. I'm leaving the second argument alone. The 0 variant and the random se_no are clip indices within a category, not category ids. The other managers, such as ClearBonusManage and the UI views, get the same treatment in the same pass. A check worth having is that every category played in EnemyMove is registered in BattleManage's audioClipData under the same constant.